Several fields in the payment code have meaningless names such as yJORqcTr2j, Jp0RugNcgo and jM2RiPeJPo. Readers cannot tell that one is the cancel flag for the barcode-pay wait, or that the others count integral exchange amounts. They should be renamed to descriptive names across the partial class, with behaviour left exactly as it is.

In this file, yJORqcTr2j is checked before each query in the polling loop and breaks out when it is set. After the loop its value is copied into bIsTaskStop and it is reset to false so the next payment polls normally. The wait-dialog method sets it from waitForm.IsCancel, so it is really the "payment wait cancelled" flag. I'll call it payWaitCancelled. Jp0RugNcgo and jM2RiPeJPo are zeroed when the payment lines are rebuilt, and they probably hold the integral exchange input and gift amounts, so I'll name them integralExchangeInput and integralExchangeGift.

This is a rename only. The fields are shared across the partial class files, so every use has to change together: the wait-dialog method, the card-payment handlers (shopID, vipPaymentRowHandle, amountSetByDeposit, cardPaymentDetails) and the declarations, which I still need to find. A compiler pass will catch any use I miss. No test should notice a difference. The cancel-and-reset sequence around the poll loop and the counter reset must behave exactly as before.